When I go from tournament selection into a tournament, the cup selection opens on the cup I had remembered from earlier. That index belongs to a different level, so the wrong cup is preselected. Entering a tournament should open on its first available cup.

Right now Start subscribes OnAfterViewStateChange to UIManager.Instance.OnAfterViewStateChange. On the transition from "TOURNAMENT_SELECTION" to "TOURNAMENT", that handler resets _cachedCupIndex to -1. The reset comes too late, though. OnEnable probably runs as the new view activates, which is before the after-change event fires, so it lists the cups with the stale _cachedCupIndex from another level. The reset then only helps a later visit, and the comment on it says as much ("the next visit").

The fix is ordering. I'll subscribe the same handler to OnBeforeViewStateChange, so the index is cleared before OnEnable reads it. I'll keep the handler's name and its from/to check. I still need to confirm that the before-event passes the same from/to strings and fires before the view is enabled. If the handler is ever unsubscribed somewhere, that code has to switch to the before-event too. A test should move from selection into the tournament with a cached index from another level and assert that the first available cup is selected on that same visit.